If I restart or quit to the start screen while I'm driving a vehicle, the next game doesn't properly start on foot. The game still thinks I'm next to, or allowed into, the vehicle I just left, so the enter/exit button can show up and mission points may not respond. After every reload the player should start on foot, outside every vehicle zone, with no vehicle prompt showing.

This class keeps its zone state in static fields. There is ShowEnterExitButton, the ...ZoneEntered flags for the truck, buggy, Car1 to Car17 and the helicopter, and the matching MayEnter... flags. Static fields outlive a scene reload, and the class has no Start, so nothing clears them. If the player pauses and restarts, or quits and presses Play, while inside a zone or driving, the new level starts with those flags still set. Update then probably keeps offering the enter/exit button and treats the player as standing at the old vehicle.

I'll add a Start that sets every one of these statics to false. Clearing them when entering a zone, or in the quit handler, would miss some of the ways a level can reload. Resetting on load matches the premise that the player always spawns on foot outside every zone. HelicopterTextTimer already has its own reset note, so I leave it alone. The Driving... flags in GUIControls are also static and need the same reset in its start-up block, or the vehicle would still count as being driven. A test should restart from inside Car2 and quit from inside the truck. Each time it should check that the player is at the origin and on foot, that SwitchVehicle doesn't appear, and that entering MissionPoint still opens Mission 1.